The shape-drawing routine that renders a bitmap for each eShape names its drawing objects with single letters: p for the pen, b for the brush, r for the padded drawing area. This makes the switch over Circle, Square, Triangle and Rectangle hard to read and easy to get wrong, because it is not obvious which argument is the outline tool and which is the fill. We want the locals to have descriptive names so the method reads clearly. Rendering output, exceptions and the order of fill and outline must stay exactly as they are.

The method creates a new Bitmap of Width by Height, then a Pen from BorderColor and BorderWidth, a SolidBrush from Color, and a Graphics over the bitmap. It shrinks Rectangle by Padding on every side. For each shape it fills first and then draws the outline, so the border sits over the fill's edge. Square takes the smaller side of the padded area. Triangle builds three PointF values: apex at top centre, base at bottom left and bottom right. An unknown shape throws ArgumentOutOfRangeException. At the end the pen, brush and graphics are disposed. The only issue is readability. With p, b and r, a call like FillEllipse(b, r) says little, and r is easy to mix up with the Rectangle property it is built from.

I am renaming p to pen, b to brush and r to area. The name area keeps the padded local clearly separate from the Rectangle property and matches its role as the region the shape occupies. I considered wrapping the pen, brush and graphics in using blocks at the same time. That would also change behaviour on the exception path, because today the default case throws before the Dispose calls run. Keeping this a pure rename means the change can be reviewed as having no effect. Disposal can be looked at separately.

The work is purely mechanical. Every use of the three locals inside the switch and in the trailing Dispose calls has to be updated, so none of the old names are left. That covers the Square size comparison, the triangle's Left, Top, Right, Bottom and Size.Width accesses, and the Fill/Draw pair in each case. Nothing outside the method refers to these locals, so no other code needs to change. The Image assignment after disposal probably uses bmp and not the renamed locals, but I will check it as I edit.

Because behaviour does not change, existing tests should pass as they are. If coverage is thin, a useful test renders each of the four shapes with a known size, padding and colours and compares pixels at the fill centre and on the border. It should also check that an unknown eShape still throws ArgumentOutOfRangeException and that a zero width or height still throws ArgumentException from the Bitmap constructor.